Several test files read the device's parameters file, DSParametres.xml, in their own way. One has a private helper that loads it into a DataSet and picks a value by id. Others build the DataSet inline, and one even compares raw XML text, which depends on exact whitespace and line endings. The tests should check parameter values the same way everywhere through one shared way of reading that file, so they say what they mean and do not break on formatting.

Right now the Tools tests carry a private static Parametre(data, id). It reads DSParametres.xml from the data directory into a DataSet and selects the "value" of the "parametres" row whose id_param matches. The form tests repeat the same DataSet and ReadXml steps inline twice. One of them also reads the DataSetListe table from that same DataSet. Another checks DefautXML by searching the file text for an id_param element followed by a newline and four spaces and a value element, after stripping carriage returns. That last check ties the test to how the XML happens to be serialized, not to the stored value.

I'll put two public static helpers on the App test harness class, since both test files already use App.DataPath or a.Data. Parametres(data) returns the loaded DataSet, because one test needs the DataSetListe table and not just a parameter value. Parametre(data, id) is built on top of it. The harness file then needs a using for System.Data. I'm putting these on App instead of Tools because Tools is the code under test, and the tests should read the file independently of it.

In the Tools tests I delete the private helper and call App.Parametre in its place, and the System.Collections using goes too. The text-match assertion on DefautXML becomes Assert.Equal("0", ...). The DoesNotContain checks on raw text for "Noël" and "<DataSetListe>" stay as they are, since they check that something is absent. A missing id still throws from the [0] index, which is fine for a test because it fails loudly.